The long-text test opens its Creo model by calling CreoSession.OpenModel with the temp path itself and then fetching the current model. That duplicates the open-model helper the other add-in tests already use. Opening models should go through one shared path, so a change to how models are opened only has to be made once.

Right now the test A_shorter_long_text_saved_over_a_longer_one_reads_back_alone opens "LONG_TEXT_PART" by calling CreoSession.OpenModel with the PRO_PART type cast to int and Path.GetTempPath(). It then calls ProModel.GetCurrent(). AddInTests already has an Open(name, type) helper that does exactly those two steps. That helper is private, so this test class can't reach it, and the code was copied instead. I'd rather reuse the helper than keep a second copy. If the open directory or the way the current model is fetched ever changes, only one place then needs editing.

The smallest change is to make AddInTests.Open internal instead of private. Then this test calls AddInTests.Open("LONG_TEXT_PART", ProModel.MdlType.PRO_PART). The test's behaviour should stay the same, and it keeps the same name and type. Once the call is swapped, this file no longer needs its System.IO using. The test itself needs no new assertions. It just has to keep passing, which shows the helper opens the part the same way the inline code did.